The generated IL2CPP wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. This no longer matches the interop signature, so the project does not build. Every call site needs to match the signature again so the mod builds.

The constructor of `Fsr3ReconstructPreviousDepthPass` packs the unboxed `contextDescription`, `resources` and `constants` into the argument array. It then calls `il2cpp_runtime_invoke` with `ref value` as the exception slot, and afterwards calls `Il2CppException.RaiseExceptionIfNecessary(value)`. The `il2cpp_runtime_invoke` binding in the Il2CppInterop version we reference now probably declares that parameter as `out IntPtr`, so the `ref` argument is a compile error. The same pattern appears in many wrappers: the other Fsr3 passes, `TreeExtrasLink`, `disableBlur`, `bowAnimReset` and others. Each of them needs the same one-word fix.

I'm passing `out` instead of adding overloads or shims around the native call. The native side writes the exception pointer anyway, so `out` matches what actually happens. Where the slot is pre-initialised to `default`, that initialisation becomes redundant but harmless. `RaiseExceptionIfNecessary` keeps receiving the written value, so exception propagation doesn't change. While I'm in `bowAnimReset`, I'll drop the now-unused `Il2CppInterop.Runtime.Runtime` using. The check is a clean build, and constructing one of these wrappers should still rethrow a native exception.